Layout items in the GridEX layout code (group expand boxes, group indents, header selector bars) refer to their grid row through a member called `Row`. That name is ambiguous next to the other row-related members. The association should be clearly named as the bound row, with no change in behaviour.

Right now, when the layout is built, each `LayoutItem` of type `GroupExpandBox` or `GroupIndent` gets its `Group` set from `obj.Group` and its `Row` set to `obj`. For a column marked `ActAsSelector` that also uses `UseHeaderSelector`, the bar gets `Row = parentRow`. The word "Row" sits near `ROW`, `ROW.rowType` and the `rowIndex` local, so the member is easy to misread. I want a name that says this is the grid row the item is bound to, so I am renaming it to `BoundRow`. This is a pure rename, and the values assigned stay exactly the same.

A rename like this only compiles if every reader and writer moves with it. That means the member declaration on the layout item and bar types, plus all hit-testing, painting and selector-click code that reads it, still need a check. I do not think a compatibility alias is needed unless something outside the project uses the member; that is probably not the case, but it is worth confirming. For tests, I would pin down that clicking a group expand box still toggles the correct group row. I would also check that the header selector bar still acts on the parent row.